The nested master-detail view controller, which is pushed inside a navigation controller and shows the list and detail side by side, has no test coverage; only the regular master-detail screen is tested. I want a test that pins its behaviour down. It should show the master panel at its fixed width with the detail panel beside it. The master should share the screen's view model and have the first contact selected. Tapping another row should replace the detail with a new controller for that contact, in the same place. Regressions here are easy to miss by hand.

The existing tests in MasterDetailTests cover the split-style screen: a `Tap` helper selects a table row, and other tests check things like the left bar button disappearing on rotation. The nested form, `UINestedMasterDetailViewController<ContactListViewModel, ContactViewModel>`, gets pushed onto the key window's root `UINavigationController` rather than being the root itself. Nothing checks its layout or how it swaps the detail. I'll add a trivial concrete subclass in the test file so it can be instantiated. The test launches `TestHost`, pushes the screen without animation, and then inspects `MasterViewController` and `DetailViewController`.

Two things need care. First, the nested controller probably does its layout and its initial selection through work queued on the main thread, some of it after a short delay. So right after the push the panels may not be positioned yet. I'll add a small settle step that sleeps briefly and then drains `MainThread`, imitating what the run loop would do. Second, the test asserts on `MasterViewModel.SelectedItem`. The list's selection has to actually reach the view model, so the shared `ContactListBindingProvider` needs a `SelectedItemProperty` binding on "TableView" to "SelectedItem". That provider is used by the other tests too. I should check that the split-screen tests still behave with selection now bound two-way.

The assertions should cover the following. The master's container is 320 wide and the first detail's container starts at x 320. The master view model is the same object as the screen's view model. "Ann" is selected initially. After tapping row 1, the detail controller is a different instance, its item is "Bob", and its container still sits at x 320. That last check catches a swapped-in detail that gets laid out full-width or at the origin.